The weapon save keys in Inventory carry opaque names, Part1WeaponKeys through Part5WeaponKeys, which say nothing about the stat each one holds. Anyone reading the ammo save in GameManager or the loads in WeaponsManagement has to go look up which "part" means ammo and which means bullets per clip, damage, range or fire rate. The key arrays should be named after the stat they hold, and every reader and writer should use those names. Behaviour and the stored PlayerPrefs key strings must stay exactly as they are.

In GameManager, when MissionNo is not 1, the code writes each gun's ammo to PlayerPrefs. For slot i it uses Inventory.Part1WeaponKeys[i] with the one-based slot number appended, and it stores the grenade count from Guns[6] under "GernadesCount". Part1WeaponKeys comes from WeaponKeys("Ammo"), so the actual key is, for example, "PistolAmmo1". The numbered names give the reader no hint of that.

I'm renaming the five Inventory arrays to AmmoKeys, BulletsPerClipKeys, DamageKeys, RangeKeys and FireRateKeys. Each one is still built by the same WeaponKeys call with the same stat string, so the stored strings don't change and existing saves still load. I'm renaming rather than adding aliases next to the old fields because two names for one key set would leave the confusion in place. Here I only change the six ammo writes to AmmoKeys and keep the slot suffixes, the guard and the misspelled grenade key untouched, since renaming that key would orphan saved data.

The save side and the load side have to move together. WeaponsManagement.Start reads Ammo and BulletsPerClip through these arrays and needs the new names. The Damage, Range and FireRate references, there or anywhere else, probably need the same treatment, so I'll search the project for every Part*WeaponKeys use until none remain. A test should confirm that the ammo value saved for each slot produces the same key string as before, for instance "ShotgunAmmo2", and that WeaponsManagement reads back exactly what GameManager wrote.